Several public helper names are misspelled. The dBase table reader is written with "DFB" instead of "DBF", the dependant full-name helper is written "Eltarott" instead of "Eltartott", and the next-working-day helper is written "Kovektezo" instead of "Kovetkezo". Callers across the project repeat these typos, which makes the helpers hard to find and invites further mistakes. The names should be corrected everywhere, with no change in behaviour.

These three helpers are static methods on Segedeszkoz. BeolvasDFBTable parses a simple select with optional "IS NULL" and "= 'text'" conditions and reads an old dBase table from a folder. TeljesNevEltarott joins either the mother's name fields (ACSNEV, AUTONEV1, AUTONEV2) or the dependant's own VNEV and KNEV, depending on NevTipus. KovektezoMunkanap returns the first weekday after the given date. Only the method names are wrong. The bodies are fine, so I am changing the identifiers and leaving the logic alone. I am not adding obsolete forwarding aliases. The helpers seem to be used only inside this project, so renaming every call site is simpler than keeping the typo alive.

That means updating every caller. The year-end import builds an "evzar" plus two-digit-year query, the ALKTB16/TAGTB16 takeover has local DFBTable variables that I am also renaming to DBFTable, the old-company import loop, the form that fills the 08M dependant name and mother's name fields, and the bank transfer form that sets the due-date text box. A few sibling typos turn up along the way: EgyszerusitettFoglalkoztats6 in the enum, and a VaneHiba validation helper that its caller treats as "no error", so it is better named NincsHiba. Those definitions need renaming in their own files. A full build is the real test, since any missed reference fails to compile. Existing behaviour tests for the dBase reader and the next-working-day calculation should pass unchanged.